Progress-window messages across the device applications use different names for the same icons. One application says ICON_ERROR, another IconFailed, others Error, Information or Done. The icon list should have one consistent set of names that every caller uses, so status icons in the progress window look the same everywhere and are easy to pick correctly.

In this file, the error paths for adding, editing and deleting an item clear their flags (addItem, editItem, deleteItem). They then pass the localized exception message to progSender.SendMessage with ProgressSenderIconList.ICON_ERROR. Other applications refer to what is probably the same failure icon as IconFailed or Error, and to neutral and success icons as Information and Done. These scattered spellings are the problem. The icon list is being settled on lowercase names: error, noIcon and successfully. Every caller has to move to them, or the build breaks once the old members go. I am not keeping the old names as aliases, because that would just preserve the inconsistency.

Here I only swap ICON_ERROR for error. The localized message, the flag resets and the finally blocks stay the same. Elsewhere, Information maps to noIcon rather than to an information icon, so I should check that nothing depends on a visible info icon. A check should confirm that no old member names remain anywhere and that the failure path still shows an error icon in the progress window.